The static field `wasEnabled` records whether T was held on the previous frame. Its name suggests the feature is toggled on, which misleads readers of the hover-panel code. The field and its comments should say that it tracks the previous frame's key state.

In the update path, when T is not held, `wasEnabled` is checked. If it is true, the panel is hidden and its text cleared, then the flag is set to false and the method returns. When T is held, the flag is set to true and the lookup under the pointer runs. So the flag only tracks whether the key was down last frame, which lets the hide-and-clear happen once on release. The name `wasEnabled` suggests a feature toggle. I am renaming it to `wasKeyHeld` and updating the comment that mentions it. The behaviour stays the same, including the fact that it is static and shared by every instance.

The same flag pattern appears in another plugin file, and I'll rename it there too so both match. I'll also check for any other references to the old name. Because nothing changes functionally, no new test is needed beyond confirming the project still builds. If I check it by hand, the panel should still hide exactly once when T is released.